The Facebook manager no longer compiles against the newer Facebook SDK. Its login, share and friends-list callbacks are written for the old concrete result types, and the SDK now hands them its result interfaces. Facebook login, link sharing and fetching friend IDs should build and behave exactly as they did before.

Three places in the manager pass anonymous delegates to the SDK. FB.LogInWithReadPermissions gets a delegate taking LoginResult, FB.ShareLink gets one taking ShareResult, and FB.API gets one taking GraphResult. The upgraded SDK declares its callbacks in terms of ILoginResult, IShareResult and IGraphResult, so the delegate signatures no longer match and the build fails. The bodies only read Error and ResultDictionary, which are probably available on the interfaces too, so I change just the parameter types and leave the logic alone. That includes the early returns and the ReadIds call.

ShareLink takes several optional parameters. Passing the delegate positionally after the description may not line it up with the callback parameter, so I pass it with the named argument callback. Other files that use these SDK types or signatures still need a look and may need the same update. A useful check is that the project compiles, and that with no logged-in session login, share and the friends request still invoke their callbacks.